Three problems need fixing. In a match, using the "broken" item when only one shell is left throws that shell away, so the round has nothing left to shoot. Shooting yourself with a blank still costs you health, which breaks the rule that a blank hurts nobody. Sign-up also saves the player's password exactly as typed, and login compares it directly. We want the broken item to leave the last shell in place, self-shots with blanks to cost no health, and passwords kept only as a salted one-way hash that login can still check.

Item case 5 appears in two places in the item handling, and both call room.bullets.RemoveAt(0) without any check. When only one shell remains, that empties the list, and the next shot has nothing to fire. The rule I want is "all but the last shell." So both places get the same guard, removing only when room.bullets.Count is greater than 1. On the last shell the item simply does nothing. That seems better than rejecting it, since the client already treats the item as used, and this keeps the two paths the same. I'm leaving the comment on each case saying so.

In the shoot handler, the branch for msg.c == -1 (shooting oneself) takes dgmg off room.inRoomPlayers[room.turn], sends the new health, and then calls NextTurn. From the print next to it, this is probably the path for a shell that isn't live. Either way, a blank fired at yourself should cost nothing. I'll drop the health change and the UpdatePlayerHealth call there and keep the print and NextTurn. I still need to check that the live path handles self-damage elsewhere, so removing this doesn't stop a live self-shot from hurting.

For passwords, login currently filters on both nickname and Password in the Mongo query. A salted hash can't be matched that way, because the salt lives in the stored value. So the lookup becomes by nickname only, and Password is added to the projection. A helper then rebuilds the hash from the stored salt and compares it with CryptographicOperations.FixedTimeEquals. The stored form is salt and PBKDF2-SHA256 output (100000 iterations, 32 bytes), both base64, joined by a colon. Sign-up hashes with a fresh 16-byte salt from RandomNumberGenerator. Base64 never contains a colon, so splitting on it is clear. If the field is missing, GetValue falls back to "" and the split gives one part, so the match fails. Records saved before this change have no salt prefix, so they won't match. Whether they need migrating, and what happens if an old password itself contains a colon, still needs a look before rollout. Any other code that reads Player.Password as plain text needs checking too.

The account test can no longer expect "pw" stored. It should assert the stored value differs from "pw" and keep checking the other fields, and login after sign-up should still succeed.

The game test that walks through every shell currently shoots all of them at the opponent. It should shoot live ones at the opponent and blanks at oneself, with health falling only by shell type. That covers the blank case. For the broken item, set up a state with exactly one bullet, use item 5, and assert one bullet remains. Then the player whose turn it is shoots and gets back a single shoot response, which shows the round can still go on.